A UI test hard-codes the expected chart row label "A Általános igazgatás". That assumes the sector code for AgazatA is always "A". The test should build the label from the code actually stored for that sector, so it stays correct whatever the stored code is.

The test walks through the five report types in comboSelectKimutatasTipus and checks chartMain against the expected labels in sorok. The second label is a literal "A Általános igazgatás", so it quietly depends on the torzsadatok row for AgazatA having kod "A". If the test data or the seeding gives that sector any other code, the chart shows a different label. The test then fails even though the report itself works.

I'd rather not hard-code a new literal or change the fixture to force "A". Instead I'll read the code with the test helper Sql, selecting kod from torzsadatok by id with AgazatA as the parameter, and join it with " Általános igazgatás". That keeps the expected label tied to the data the chart reads. The other labels, "Rendszergazda", the date formatted in hu-HU, "0-8 nap" and "Átmeneti irattárban", stay as they are. The helper probably returns the scalar as a string, but that needs a look. A NULL kod would produce a label that matches nothing.